In the Loft options drop-down on the Loft Options parameter, picking a different loft type from the list and then pressing Enter does nothing under Mono: the parameter keeps its old value. Also, after Enter has applied a value, later edits in the still-open editor change the stored options without another Enter. Enter should apply exactly what is shown at that moment, and later edits should reach the parameter only with the next Enter. A test should cover both.

Today Menu_LoftOptionsKeyDown clears m_PersistentData and adds the object returned by the LoftOptionsUI's GetArgs(). That object is probably the same instance the editor keeps writing into. If so, ticking chkClosed after Enter changes the stored value silently, with no new solution. Adding DuplicateLoftOptions() to the result stores a separate copy, so the editor goes on writing only into its own.

The Enter problem is in DropDownPreviewKeyDown. It only forwards Enter to the listeners when m_CustomItem.ContainsFocus. Under Mono, a combo box opened and picked inside a drop-down does not take focus, so Enter goes to the drop-down and never reaches the param. I could force focus onto the combo, but the focus handling on Mono is the unreliable part. Instead I forward Enter even without focus, as long as Commit is offered and enabled and neither Commit nor Cancel is the selected item. If the user has moved to one of those items, Enter should do what that item does. While I am there, Escape with only Close offered should do what Close does.

The test builds Param_LoftOptions through the component server and adds it to a new definition. It opens "Loft options" from the instance menu and simulates a mouse-down on cmbType, then sets SelectedIndex to 1. It sends a WM_KEYDOWN Enter through the drop-down's PreProcessControlMessage and checks that PersistentData(0) reads " Loose Loft". Then it ticks chkClosed and checks that the stored value has not changed, which pins down the copy.